When a prop has more than one trigger component on the same object, only one of them runs the actions under it. The others fire, pass their conditions and then do nothing. Every trigger on an object should run that object's actions.

Right now, when a Trigger fires, it gathers each enabled Action in its children. It keeps an action only if NGUITools.FindInParents<Trigger> on the action's object returns this exact component. That lookup probably yields a single component from the nearest object that has any trigger. So with two triggers on one object, only the one it happens to return ever owns actions. The other ends up with an empty list and returns early.

The ownership rule should be about objects, not components. Instead of comparing the found trigger to this, I compare its gameObject to ours. Any trigger on the nearest object with triggers then claims the action, while actions under a nested trigger object still belong to that object alone. I guard against a null result before touching its gameObject, and I update the class summary to say "nearest object with a trigger". A test should put two triggers on one object with one child action and check that firing either trigger runs it. It should also check that an action under a child object with its own trigger is not run by the parent.